On the home page, selection state for country, state and district bleeds between visitors. If one visitor picks India and then West Bengal, and a second visitor meanwhile picks a different country, the first visitor's next click can show the wrong districts or hospitals. Each visitor's drill-down needs to stay their own. Also, when a database call fails, some handlers silently swallow the error. The user should see the message on the page instead.

The page class keeps state_status, dist_status, index_state and index_dist as static ints. Static fields on an ASP.NET page are shared by every request in the app domain, so one visitor's postback overwrites the indexes and status flags another visitor depends on. That is exactly the scenario the test covers: a second HomeTests instance posts "Nepal" between the first visitor's country choice and the "West Bengal" click. The first visitor must then see Kolkata and Howrah and not Ernakulam. Session would also work, but ViewState ties the values to the specific page instance across postbacks, which matches how these fields are used. I'll replace each field with a property of the same name backed by ViewState, using Convert.ToInt32 so a missing key reads as 0. That mirrors the default of an uninitialised static, and the rest of the class needs no edits.

While in here, several catch blocks just call ex.Message.ToString() and discard the result, and others set Label8.Text without making it visible. Every catch should set Label8.Visible to true and put the message in Label8.Text, so failures surface consistently. Label8 probably starts hidden in the markup, which is worth checking. The test should pin down the interleaved-visitor case, both the expected districts and the absence of the other state's district.